When someone signs in with a user name that doesn't exist, the sign-in dialog treats it as an unactivated account and asks for an activation code. It should refuse the name like a wrong password, with no code asked, and show refusals in Chinese.

`GetActivateStatus` returns `user != null && IsActivated`, so an unknown name reads as "not activated". The sign-in form probably checks that status and reveals its activation-code box. A mistyped name therefore lands the user in an activation flow that can never succeed. The refusal texts from `AuthenticateUser` and `Activate` are English, yet they reach a Chinese dialog.

I'd rather fix this at the source than special-case it in `LoginForm`. An unknown name has nothing to activate, so `GetActivateStatus` should return true when the user is null. `AuthenticateUser` then refuses it with the same message as a wrong password. Only a real account that is waiting for its code still reports false. I also translate the refusal messages.

The form test should first try a nonexistent name with a plausible password. It should pin down that exactly one message is dismissed, that `SignIn` returns false, and that the code box stays hidden. It should then confirm that `newuser` still gets the code box. The service test should check the message texts and that `GetActivateStatus("nobody")` is true.